The settings form's CSV encoding dropdown needs its selection-changed wiring to match the delegate type that the dropdown's event now uses, so the form builds cleanly and changing the CSV encoding still reaches its handler.

The designer code subscribes combo_Csv_Encoding_SelectedIndexChanged to combo_Csv_Encoding.SelectedIndexChanged with a plain System.EventHandler. That only works if the event is declared as EventHandler. It probably now uses the generic EventHandler<EventArgs>, perhaps through a custom combo type. C# does not convert between distinct delegate types, so the plain EventHandler subscription would probably fail to build even though the signatures look the same. Elsewhere the designer code retags menu items with different AIInstruction members (Elaborate to Lengthen, StyleApply to RewriteInMyVoice), so the generated designer code is being brought in line with changed enum members.

The smallest fix is to construct the handler as System.EventHandler<System.EventArgs>, keeping the same method. The handler's (object, EventArgs) signature fits either delegate, so it needs no change. I still need to check the combo's declared event type. If it is plain EventHandler after all, this wiring would be wrong, and other subscribers to that event may need the same adjustment. A test, or a manual check, should confirm that changing the selection still invokes the handler exactly once.